The item model classes are written with expression-bodied members and one-line summary comments, which our coding conventions don't use, and which probably also break builds on an older C# language level. Weapon, Clothing and PrefabFactory should follow the conventional block-bodied style with multi-line summaries. Every method and property must behave exactly as it does today.

In Weapon, three members use arrow bodies. IsNullOrEmpty returns true when the descriptor is null or its baseId is empty. Generate assigns descriptor from Describe(prefabId). Recycle hands the game object back through ObjectPoolManager.DestroyPooled. The class summary sits on one line. I'll write each member with braces and an explicit return or statement, and spread the summary over three lines. I'm not merging Generate and Recycle onto single brace lines or leaving a few short arrows in place. The point is to remove the syntax entirely and match the style used everywhere else, so I'll give each member its own block with a blank line between them.

The same treatment has to reach Clothing and PrefabFactory. Read-only properties such as RarityScale and DefaultWeaponId need full get accessors, because there is no shorter block form. A multi-line arrow body like RandomArmorType also has to be converted. None of this should change behaviour. A test should still check that IsNullOrEmpty is true for null and for an empty baseId and false otherwise, and that Generate fills descriptor from prefabId. If the motivation is really an older compiler, other newer syntax elsewhere in the project still needs a look.